The anisotropic-strength export no longer lines up with how the anisotropy definition and mapping-function choices are now modelled elsewhere in the project. It still refers to the old nested enumerations on the strength function. The exporter needs to follow the current types so it builds again. It must keep writing the point (dip/dip-direction) form and forcing A = 0 / B = 90 in exactly the same cases as before.

Right now the exporter checks `gasf.anisotropyDefinition` against `GeneralizedAnisotropicStrengthFunction.eGeneralizedAnisotropyDefinition.USE_POINTS`. That branch writes anisotropy_definition 0 for the dip and dip-direction point form, and the other branch writes 1 for the surface form. In both the point path and the surface path, it compares `gasf.anisotropyMappingFunction` against `eAnisotropyMappingFunctions.MI_AND_GSI`. For any other mapping it overwrites A1 with 0 and B1 with 90 on the `gaPoint` objects. The enums those properties use have probably been lifted out of the strength function class into standalone types, `AnisotropyDefinition` and `eAnisotropyMappingFunction`. Their members are named for what they mean, so the nested references here probably no longer resolve. I'm not adding an alias or a mapping layer. Pointing each comparison at the new members keeps the logic word for word and avoids a second source of truth. `USE_POINTS` corresponds to `DIP_DIPDIR`, and `MI_AND_GSI` corresponds to `MAPPING_A_B`. I'll update the comment that names the exempt mapping to match.

The risk is getting that correspondence wrong. If it is wrong, the 0/1 flag flips, or A1/B1 get forced for the wrong mapping. The override also mutates the model's own points, not a copy. So I still need to check every other place that reads or sets these properties, including serialization of saved files, where stored enum integers have to keep the same meaning. A test should export a model with point-defined and surface-defined anisotropy under each mapping function. It should then check the definition flag written, and that A1/B1 are left alone only for the A-and-B mapping.